The parser that reads the server's sleep rules from a version "5", 15-field payload uses short local names that do not match the settings they hold. The value stored as BedPlayersOnly sits in a variable named like "cap". The one stored as CapSpeed has an unrelated abbreviation. Names that suggest "awake" feed the asleep settings. Nothing misbehaves today, but the next person to touch the field order could easily wire a value to the wrong rule. I want every local to say plainly which rule it carries, with parsing behaviour left exactly as it is.

The parser checks that there are exactly 15 parts and that the first is "5". It then parses each field in order with bool.TryParse or TryDouble and returns false on the first failure. It clamps delay to 0..120, AFK minutes to 0..60, max speed to 1..240, and the hour through ClampHour, then builds a ServerRules. The logic is fine. The trouble is the locals. They are db, dly, cap, pa, af, ea, mx, aw, fa, fw and sw. Several of them actively mislead. "cap" comes from parts[5] and becomes BedPlayersOnly, while the real speed cap comes from parts[8] through "ea". "aw" becomes EffectsAsleep, "fa" becomes EffectsAwake, and "fw" becomes FoodAsleep. Besides enabled and hour, only foodAwake is named clearly. When I read the initializer, I can't tell whether the wiring is right without counting indices.

I'll give each local the name of the property it fills. The new names are delayEnabled, delaySeconds, bedOnly, permitted, afkMinutes, capSpeed, maxSpeed, fxAsleep, fxAwake, foodAsleep, foodAwake and showWaiting. Then each assignment in the initializer reads as the obvious match, and a wrong pairing stands out. One alternative is to parse directly into a ServerRules instance field by field. That would mean clamping or fixing up properties after partial assignment, and it would blur the "reject whole, not partly read" rule the comment states. Keeping locals and building the object once at the end preserves that rule, so I'm only renaming.

Nothing else should move. The index each field is read from must stay exactly the same. That covers parts[5] for bed-only before parts[6] for permission, and parts[10] through parts[12] for effects-asleep, effects-awake and food-asleep. The clamps, the version check and the early returns also stay as they are. The writer side probably serializes in this same order, but I should look at it to confirm the names now line up with what it emits, not just with the property names.

The same kind of cleanup is worth doing alongside this, because it is the same problem. In the blocker check, permits2 becomes permitted. In the notice step, "change" becomes "show", since it means the line is active and has names. In the rested/resting filter, "name" holding a hash becomes nameHash. In the sender, stillAwake becomes sleepersToTell, because Notice.Step returns the in-bed peers to tell. The log message already says "player(s) in bed", which contradicts the old name. All of these are local to their scopes. The two variables named permitted live in different methods and don't collide.

A test should build a valid version "5" payload where every boolean and double is distinct, so a swapped mapping can't go unnoticed. It should assert each ServerRules property, especially BedPlayersOnly versus CapSpeed and the four effects/food flags. It should also check that out-of-range values are clamped at both ends. Finally, it should check that 14 or 16 parts, a wrong version tag, or any one unparsable field still return false.